The recategorization code for the Valrotec path does not build cleanly. The call that collapses categories for each treatment/reader pair names a member that the collapse class does not expose under that name. The name `Character` in the debug message call is not reliably bound to the Fortran character helper. The file also carries an unused private index helper that only adds noise. I want this code to compile and call the intended collapse and debug routines, with the same arguments and the same behaviour as today. The recategorization step feeds the rest of the MRMC analysis.

Right now the recategorization routine calls `ValrotecCollapseMRMC.ValrotecCollapseMRMC(...)` for each pair. It passes FreqNormal, FreqSignal, TempRatings and CategoryLabels, the counts by ref, and four descriptors. That member name does not match what the collapse class exposes. Its entry point is named `av`. The name is unclear, but it is the one I have to call. The sibling LABROC4 path has the same mismatch and needs its call pointed at `aw`. I am keeping the argument list and the ref modifiers exactly as they are, so only the target changes. I also need to confirm that the parameter order and ref-ness of `av` line up with what is passed today, because the collapse updates tempMaxCat and TempRatings in place.

The using block imports `global::Debugging`, yet the only debug call is already fully qualified as `Debugging.Debugging.DisplayStateMsg`. The import therefore adds nothing for that call. It probably also brings a second `Character` into scope, which makes `Character.GetBytes("Leaving RecatValrotec")` ambiguous. I could fully qualify that one call site. An alias, `Character = Pelvitia.Fortran.Character`, pins the meaning for the whole file, so I prefer it, and dropping the redundant import at the same time. I still need to check the rest of the file for anything else that relied on that import unqualified.

The private static `ElementIndex` helper computes a flat offset from the descriptor's OFFSET, MULTIPLIER and LOWER_BOUND queries. I believe nothing calls it. A companion file has a similar unused `ElementIndex`, which goes as well. I am deleting it rather than fixing it, because keeping dead index arithmetic around invites someone to call it without checking its semantics. I will search for callers first.

In a related spot, the JACKKNIFE wrapper forwards to `am`. It should forward to `ComputePseudovalues`, and its doc comment should name that method. A test should run RecatValrotec on a small rating set and check two things: that the collapsed FreqNormal, FreqSignal and tempMaxCat match the current expected output, and that the debug leave message still prints when debugging is on.